The `DistanceValue` accessor for `getDistanceValue` is bound on this response class instead of on the class that should declare it. It should be declared once, on the other response class, and be overridable, so every response type exposes it consistently.

Today this class has its own non-virtual `DistanceValue` getter. It calls `getDistanceValue` through `_members.InstanceMethods.InvokeVirtualObjectMethod` and wraps the result as a `MeasuredValue`. The other response class in the same namespace is getting a `public virtual` `DistanceValue` with the same `Register` signature and JNI id. If I keep this copy as well, this class probably ends up hiding the base member instead of overriding it. Calls through the base type would then bypass this declaration. Marking it `override` here would be redundant, because both getters make the identical Java call.

So I drop the property from this class and leave the rest of the class body, including the `_members` field it used, unchanged. The Java dispatch is virtual anyway, so the runtime result does not change. I still need to check that this class really derives from the one that now declares the property. A test should confirm that reading `DistanceValue` through this type still returns the `MeasuredValue`, and that the property is declared only once in the hierarchy.